In AtomicFloatValue, NEGATIVE_ZERO is declared as a public constant but is never given a value, so anyone who uses it gets null. Separately, the string form of a float depends on the current culture, so on some locales it does not come out as valid XPath lexical output. Both need to behave correctly.

Right now the static constructor of AtomicFloatValue only sets NaN. NEGATIVE_ZERO stays null, and its doc comment even admits this, so any caller comparing against it or dereferencing it will fail. The fix is to build it in the static constructor the same way NaN is built, through valueOf with a negative-zero float. I need to use the literal -0.0f, which is negative zero in IEEE terms. I should check that valueOf does not collapse it to positive zero, for example through some caching. The doc comment then needs to describe the actual value.

The string property calls m_value.ToString() with no arguments. That uses the thread's current culture, so on a German locale it emits a comma as the decimal separator. Passing CultureInfo.InvariantCulture makes the output independent of locale. That is the smallest fix. Reworking the canonical XPath float format would be a bigger change that I am leaving for later.

Tests should check three things. First, NEGATIVE_ZERO is non-null. Second, it is actually negative zero, which I can see through its sign bit or because 1 divided by it is negative infinity. Third, the string of a fractional value such as 1.5 uses a dot when the current culture is set to one that uses a comma.